The screens that pick Cancel or Back, and decide whether to offer Delete, still compare entity state against the old "New" value, and some spell out namespace-qualified paths. Entity-state checks should use the unified EntityState "Added" value everywhere, so these screens keep working against the shared entity model.

Right now the estimate template line group view chooses its left toolbar button by comparing EstimateTemplateLineGroup.EntityState with JalneTia.Domain.EntityState.New. A new group gets Cancel wired to CancelAdd, and an existing one gets Cancel wired to Cancel. The entity-state enum is moving to a single EntityState type whose "not yet saved" value is Added, so the qualified New reference has to go. Keeping a local alias or a second enum would leave two meanings of "new" in the views, so I swap the comparison for EntityState.Added. The branch outcomes stay as they are.

The same swap is needed in the other views that check state: notes, templates, job template products, misc costs and tasks, and estimate template lines. Some of them reference Mellatra.Core.EntityState or Domain.EntityState. The using directives probably need a look so that the bare EntityState resolves to the right type. A test should pin down that an Added group gets CancelAdd and any other state gets Cancel.